The startup code that reads the settings files and sets up the sixteen map views carries leftover clutter. A string path is converted to a string again. Each pass of the view loop builds a numbered suffix that nothing uses. An always-empty string is spliced into the map page address. This makes the code read as though per-view pages or suffixes matter when they do not, which misleads anyone maintaining the map setup. I want this startup code tidied so it says plainly what it does, with no change in behaviour: the same files read, the same page loaded in every view.

Today the settings block checks for and reads more_record.ini and MoreWindow.ini under the Set folder. It builds each path as (Application.StartupPath).ToString() plus the relative part. StartupPath is already a string, so the ToString call and the extra parentheses do nothing. Dropping them gives the same path text, and the existing handling stays as it is: an empty record file or a non-numeric MoreWindow line still throws into the catch below.

In the loop over indices 1 to 16, each iteration computes web as "_0" plus i or "_" plus i. Nothing in the loop body reads it. If removing the declaration still compiles, that confirms it is unused. Inside the branch that skips the Map2 setting, kys is declared as "" and concatenated between "Index_map" and ".htm". It never changes, so the address is always Map\Index_map.htm under ScratchPad.Directory. These look like hooks for per-view pages that were never wired up. Rather than keep them "just in case", I will write the literal page name and delete both variables. The result says that every view loads the same page, and it does. The order still matters and stays the same: EnsureCoreWebView2Async is awaited before the settings and Source are touched, because CoreWebView2 is null until then.

Alongside this, the related map and grouping code gets the same kind of tidy-up. Redundant discards in front of Append, TryGetValue and ExecuteScriptAsync go away, and the unclear counter img becomes otherCount. None of this should change behaviour. A check should confirm that each view still navigates to Map\Index_map.htm, that nothing is initialised when setMAP is "Map2", and that both ini files are still found at the same startup-relative paths.